Code inside the Telveren namespaces no longer reliably gets the system tick counter when it writes `Environment.TickCount`; probably another `Environment` in scope now shadows `System.Environment`. The file logger's start time and its pseudo-millisecond log timestamps must keep using the real system tick count. The log format and behaviour must stay exactly as they are.

The logger reads the tick counter in three places. It does so once when it captures `_startTick` next to `_start` during setup. It does so twice when it formats each log line: it masks `TickCount` with 1023, folds values above 1000 down by 1000, and prints the result as a D3 suffix after the seconds. That code sits in `Telveren.Core.Logging`. In C#, names found in enclosing namespaces take priority over those brought in by using directives. So if a member called `Environment` is now reachable from `Telveren` or `Telveren.Core`, the bare name binds to it rather than to `System.Environment`. This is probably the cause, given the other `Telveren` import changes being made alongside.

An alias such as `using Environment = System.Environment` at file level would not fix this, because the enclosing-namespace lookup still wins over it. Writing `System.Environment.TickCount` in full works regardless of the imports. I apply the same qualification in the sibling logger, the serial port timer and the forms. Any other bare `Environment` uses in this file still need checking. Runtime behaviour does not change, so the check is that the project builds and that log lines keep the same date prefix and three-digit suffix.